The popup manager no longer builds. It still checks chessman and game-state values that the shared enums no longer have: the old user-type enum with its NONE value for AI players, and the ENTER game state. The end-of-game flow also has no way to dismiss the "reason of end" popup and move on to the result cards. Both need fixing so the game builds again and a finished match reliably reaches its result screen. AI detection and the disconnect fade-in should keep working as before.

The manager still refers to MB_USERTYPE.NONE in two places. The angel-selection popup uses it to decide that the current chessman is an AI and shows ANGEL_SELECTING_OTHER. The TRAVEL_INFO case uses it to give a non-AI chessman the plain INFO popup and anyone else the TRAVEL_ENTER notice. The files that change alongside this one have all moved to MB_USER_TYPE, with LOCAL for the device's own player, and the AI value there is probably DEVICE_AI. I'll map NONE to DEVICE_AI and not to something like "not LOCAL". A "not LOCAL" check would also catch remote human players, and the existing comments clearly mean AI only. The TRAVEL_INFO comment still says NONE, so I should update it too.

The ping-disconnect handler fades in only while e_GameState is at or below MB_GAME_STATE.ENTER, and that value is gone. The log-file manager's matching disconnect path now uses "<= MB_GAME_STATE.READY", so I'll use the same bound to keep the two paths consistent. This check depends on the enum's order, so I still need to look at where READY sits to confirm that the fade-in only happens in early, pre-game states.

For the end-of-game flow, I'll add a small method that takes the Popup_ReasonOfEnd popup, calls CloseStart on it, and finishes the GAME_RESULT action on the current action. Other code probably calls it by name. Either input can be null: the popup may already be gone, or m_CurAction may be unset. I'll guard both separately so that one missing doesn't block the other.

Tests should cover these cases. An AI chessman gets ANGEL_SELECTING_OTHER, and a local chessman does not. TRAVEL_INFO gives INFO to a non-AI chessman and TRAVEL_ENTER to an AI chessman or when there is none. The fade-in fires on disconnect only in early states. Calling the new method with a null popup still finishes GAME_RESULT.